The event queue's debug messages are logged under a name that says "debug level 2", but the level they actually carry is debug level 1 for the event module. Anyone setting verbosity or reading the code expects these messages at the wrong level. I want the event queue's level names to say what they really are, in line with the wider clean-up of log level naming across the library, without changing which messages appear at which verbosity.

EventQueue has a field named DEBUG2 whose value is LOG_LEVELS.DEBUG1 combined with LOG_MODULE.EVNT. Its own comment spells this out as 4 | 512 = 516. The field is used three times: when an event is added, in Backlog(), and when an event is removed from the queue. So these messages are logged at debug level 1, even though the name says level 2. Nearby code really does use 517 as its event-module debug-2 value: ProcessEvent's d2 and the event class's DEBUG2. That makes the mismatch easy to misread. CommandQueue has the same problem, with 1028 called DEBUG2, and it is being renamed alongside this.

There are two ways to fix it. I could keep the name and change the value to DEBUG2. That would push the queue messages down a verbosity level, which changes what users see. I would rather rename the field to DEBUG1 and update its three uses, so the value stays 516 and the behaviour does not change. Elsewhere the literals are moving to isy_logger.IL_* constants. This field already builds its value from the LOG_LEVELS and LOG_MODULE enums rather than a bare number, so I leave its expression alone. Whether those enums line up with the IL_* values still needs a look. A test should confirm that the field still equals 516, and that the add, backlog and remove messages still appear at the event module's debug-1 setting.